The recognition and validity source enums now use a different set of member names, so the prototype merging and validation code no longer compiles against them. Manually entered results and database-confirmed validations need to keep being labelled the same way as before under the new names. Otherwise results merged here would carry the wrong origin, or the build would simply fail.

This code sets `RecognitionSource` in three places. The validity-source switch maps `ValiditySource.Evaluation` to a manual-input source and the database validity source to `RecognitionSource.Database`. The branch that calls `ClearLocation()` marks the result as manually input. So does the helper that builds a fresh result with an empty region, the profile id, the validity, the client id and the current date. The old members `ManualInput` and `ValiditySource.Database` are being replaced. Other callers are moving to `InputScreen` for user-entered values and `DataBaseComparisonExact` for database matches, and this file should follow them.

I rename the members and keep the meaning. Manual input becomes `InputScreen`, and the database case becomes `DataBaseComparisonExact`, still mapped to `RecognitionSource.Database`. Any looser database comparison source would now fall into the `default` branch, so I need to check what that branch does. Other renames such as `NotSet`, `Skript` and `FreeForm` belong to other files and still need a project-wide look.

Tests should pin down three things. An Evaluation-sourced field must yield `InputScreen`. An exact database match must yield `Database`. Both the cleared result and the newly created result must report `InputScreen`.